When an error dialog is replaced by a newer one before the old one's dismissal is handled, the old dialog's dismiss handler wipes out the reference to the newer dialog. Afterwards the screen believes no dialog is showing. Duplicate-dialog detection in ShowErrorDetails then breaks and can stack error dialogs. A dialog's dismissal should only clear the tracked dialog if it is still the one being tracked.

Both places that build an error dialog assign the result of builder.Create() to the shared alertDialog field. They attach a DismissEvent handler that sets alertDialog to null unconditionally. One comment says this is meant to keep the field null whenever no dialog is visible, and that the duplicate check in ShowErrorDetails relies on that. The handler, though, captures the field rather than the dialog instance. If a second dialog is created and stored in alertDialog, and the first dialog's dismissal fires later, it nulls out the reference to the still-visible second dialog.

I'll capture the created dialog in a local shownDialog right after Create. In the handler I'll clear alertDialog only when it still equals shownDialog. This is a reference comparison and needs no extra state. In the error-report path the analytics event "OK with error report" should still fire on every dismissal, so only the nulling is guarded. The comments need updating to say the field is cleared while it still holds this dialog. A test should show two dialogs in sequence, dismiss the first, and assert that alertDialog still references the second. It should also check that dismissing the current dialog leaves the field null.